The code that opens a document through Word's Documents.Open is very hard to read. Most of its sixteen by-reference arguments are named only by number (objOpenThisNot0 through objOpenThisNot14). The one with a meaningful name, isVisible, is wrong: it fills the AddToRecentFiles slot, not visibility. This makes it easy to misread what the call does, for example whether the document is opened hidden. Each argument should clearly say which Word parameter it fills, and the comments should match. How documents are opened (read-only handling, visibility, recent-files behaviour) must not change.

Right now the method sets application.Visible to true and builds sixteen object locals, which it passes by reference to application.Documents.Open. The file URL goes in first. readOnly is true unless allowEditing is set. The fourth slot gets false through a local called isVisible. The twelfth gets true through objOpenThisNot10, and its comment only says "the Open argument position that receives true here". Every other slot is Type.Missing, so Word uses its defaults.

The problem is naming only. Word's Open takes its parameters in a fixed order: FileName, ConfirmConversions, ReadOnly, AddToRecentFiles, PasswordDocument, PasswordTemplate, Revert, WritePasswordDocument, WritePasswordTemplate, Format, Encoding, Visible, OpenAndRepair, DocumentDirection, NoEncodingDialog, XMLTransform. Set against that list, isVisible = false actually means "don't add to recent files", and the unexplained true in position twelve is what makes the document visible. A reader who trusts the name would think documents open hidden. Someone might then "fix" that and change behaviour by accident.

I'll rename each local after the Word parameter it fills and rewrite the comment by the twelfth argument to say the document opens visible. The ref call form and the order stay exactly as they are. Moving to named or omitted arguments would shorten the call. But it depends on the project's C# version and how the interop is set up, which I'd have to check, and it is a larger change than this clarity fix needs. Keeping one named local per slot also keeps the call lined up with Word's documented signature.

The main risk is ordering. The new names must line up one-to-one with the sixteen positions. A value sitting in the wrong slot would compile cleanly, because everything is an object passed by ref. So I'll check the count and the order against the signature carefully. Nothing else in the method needs to change. A test, or a manual check in Word, should confirm three things. A document opened without allowEditing is read-only. With allowEditing it can be edited. In both cases the window is visible and the file is not added to the recent-files list, just as before.